The collectible management panels can hide their buttons, but there is no way to bring the buttons back with a completion callback. The special destination menu needs to restore the claim button, and on the full panel the more-collectibles button too, after hiding them. It also needs to know when that has finished. The inline panel must support the same request.

The full collectibles management controller now gets a private ShowButtonsInternal. It takes a claim flag and a more-collectibles flag, uses a CallbackCollector to wait for both buttons, and calls onComplete at once if the view is missing. The special destination menu calls ShowButtons on its management view controller from a new ShowCollectibleButtons method. The inline controller holds only a claim button, so it needs a matching ShowButtonsInternal with the same signature. That probably means the shared base or its ShowButtons dispatch expects the method on every controller, which still needs a look.

For the inline version I ignore the second flag, because its other buttons live in the inline gift box store. I forward the claim flag, animated and onComplete straight to CollectibleInlineManagementView.ShowClaimButton. With a single button there is nothing to collect, so no collector is needed. I keep the null-view guard so that onComplete always fires, using SafeCall. A test should check that onComplete runs both with and without a view, and that only the claim button changes.